Amounts that use thin spaces (U+2009) as thousands separators, such as "1 234 567.89" written with thin spaces, are not read as the number they show. The decimal parser should treat a thin space exactly like an ordinary space when it works out grouping, so these amounts come out right.

The parser trims the input, copies it into temp and replaces every thin space in temp with a plain space. The comment says that happens in temp only. The loop that counts commas and spaces and tracks lastOccurringChar still walks text, so a thin space is never counted as a space separator. Any later decision that depends on those counts probably then misjudges the grouping of a thin-spaced number. The simplest fix is to run the counting loop over temp, since temp already holds the normalised form. I also need to correct the comment so it says the counts come from temp. I would rather not add a separate thin-space check inside the loop, because that would repeat the normalisation that is already done.

I still need to check whether code after the loop parses from text or from temp. If it uses text, the thin spaces would still be there at that point. A test should pin down that "1\u2009234\u2009567.89" parses to 1234567.89 with no symbol and no code. The existing cases, such as "1.234.567,89", "(1,234.50)" and "5-", should keep passing.